Translating a combination of public classification-item copying options into the core enum works differently from how documents and elements do it. Classification items use their own flag-by-flag loop, which throws ArgumentOutOfRangeException on any unmapped bit. Combined options for classification items should be translated the same way as for documents and elements. Then all three kinds of item behave consistently, and there is one conversion path to maintain instead of a bespoke one.

Today FromFullMdm switches over each single ClassificationItemCopyingOptions member and maps it to the core StandardReferences enum. Anything that is not a single member falls to FromCombinedFullMdm. That method walks Enum.GetValues, skipping None and the value itself. For each contained flag it calls FromFullMdm recursively, ORs in the result and records which bits it covered. If the covered bits differ from the input, it throws ArgumentOutOfRangeException. This is a private, classification-specific reimplementation, while the comment says nothing of EnumConverter.

I plan to have the default arm call options.FromClassificationItemCopyingOptions(), the EnumConverter extension, and delete FromCombinedFullMdm entirely. I prefer this to keeping the loop and tidying it. It removes a second source of truth, and the recursion through FromFullMdm goes with it. I still need to check that this extension exists for ClassificationItemCopyingOptions and targets the same core type; if it doesn't, it has to be added alongside the document and element ones. I will also reword the method comment so it no longer promises an ArgumentOutOfRangeException for unmapped values. It should instead say combinations go through EnumConverter like documents and elements, while keeping the note that a new option needs a case here.

Edge cases need a look. Whether the extension throws on stray undefined bits, or silently drops them, is probably the main behavioural difference, and it should be confirmed. Tests should cover a two-flag combination, a combination that includes ElementViewpointsAsCopies, and an undefined bit value, pinning down whatever the EnumConverter contract is for that last case.